Adjust analytics never actually run. The handler is never marked initialized, so it never starts a session, and Adjust gets no events even when the player has consented. Adjust should start with the app's token in the production environment and receive the events of its active session.

Today the installer binds AdjustAnalyticsHandler as the IAnalyticsHandler singleton and passes in only the AdjustTokenData asset. StartSession returns early unless HandlerInitialized is true, and nothing in the handler sets it, so sessions never begin. The handler also has no SDK config to start Adjust with. The token asset now carries an AppToken, so I can build the AdjustConfig right in InstallBindings, using AdjustEnvironment.Production, and pass it through WithArguments next to the token data. The constructor takes the config and marks the handler initialized. I prefer this to having the handler build its own config. That way the environment choice stays in the installer and the handler stays easy to construct in tests.

The test should fill the token asset with an app token and event tokens. It should then check two things: the recorder's log keeps the opt-out, stop, start and event order, including events sent while consent is off; and Adjust's log shows events only from the active session. A game-over event should use its superpower's token.